A camera option saved in the settings, "Góc nhìn thứ 3" (third-person view), does not take effect when the player enters the game again. The options dialog still shows the saved choice, but the world camera behaves as the default free camera until the player opens the options and confirms them once more. Saved options should apply to the world as soon as a character enters it, so that the camera follows the player's choice from the first step. An end-to-end test should prove this across a restart.

The applied options are pushed to the engine by ApplyOptionStateToEngine, called from the options windows. The windows are built before the world camera exists. So at startup the saved camera mode is applied when there is no camera to receive it, and nothing applies it again later. Audio and resolution survive, and the existing test checks them, because they do not depend on a world object. The camera setting is lost.

My fix is to let the windows re-run ApplyOptionStateToEngine with the stored _optApplied state through a small public ReapplyOptionsToWorld. I call it at the end of the enter-world path, after the chat log line. Reordering creation so the camera comes first looks riskier, because the HUD and windows are bound to a world in that flow. Re-applying the whole state, not just the camera, is simple, and it is probably harmless to apply the other options twice. The call uses `?.` so it does nothing if the windows are absent. Entering again, for example after a zone change, simply applies the state again.

In the restart test I tick ChkCam_1 before confirming. After re-entering, I read X/Y from the screen text and click the same screen point (200, 373) twice, waiting between clicks. With a free camera both walks head the same way. With the third-person camera the view turns behind the player after the first walk, so the second heading differs. I assert that the dot product of the two normalized steps is under 0.87, roughly 30°. That leaves margin below the expected turn of about 65°.